When an upload fails, for example because the chosen file can't be read as a session, nothing visible happens. The error only goes to the debug output, so users have no idea the upload failed or why. They should see the error message.

UploadBtn_Click wraps the entire upload in a try block. Its catch passes ex.Message to Debug.WriteLine and nothing else, so from the user's side a failed read or upload looks the same as a click that did nothing. The doc comment says outright that failures go only to the debug output. The minimal fix keeps the debug write and adds a MessageBox.Show in the same catch. It shows ex.Message under the caption "Upload" with an OK button and the Asterisk (information) icon. I'm not rethrowing or adding separate handling per exception type. One catch already covers every failure path, and the message text is the most useful thing to show.

The doc comment has to be updated so it says the error appears in a message box as well as in the debug output. A cancelled read, if it throws, will probably now produce a dialog too. That's worth checking. A test should confirm that an unreadable file produces a visible message and that the directory contents stay unchanged.